The chart's title, point label, plane and legend classes all refer to the graphics core through the namespace Chart.Scrolling, and the legend code also uses a local alias named Scrolling. The core types (TextLabel, ObjectBase, BackdropElement, IndexLevel, PlotWall, CompositeElement and others) are not about scrolling at all, so the name misleads readers. The goal is for these wrappers to refer to the core library by a name that says what it is, ChartCore. Behaviour and caching must not change.

Right now the title class keeps its cached core object in a field typed as global::Chart.Scrolling.TextLabel. ToCoreObject rebuilds that object when the title is dirty, when nothing has been built yet, or when a nonzero generation differs from m_ToCoreGeneration. PopulateCoreTitle then fills in the backdrop, border, font, text, visibility and alignment. The alignment is cast from our enum to the core's IndexLevel by numeric value. None of that logic needs to move. Only the namespace that qualifies the core types is wrong. Chart.Scrolling suggests a scrolling feature, but the core's contents are general rendering objects.

I'm going to rewrite every qualified reference to global::ChartCore instead of adding a using alias to hide the old name. The other wrapper files already spell the global-qualified name out inline, so inline keeps them consistent. The legend file is the exception: it carries the alias Scrolling = global::Chart.Scrolling. I'll drop that alias and write ChartCore.X there. Those names need a check. Unqualified ChartCore from inside DataDynamics.ActiveReports.Chart should resolve to the global namespace, but only if nothing under the enclosing namespaces is also named ChartCore. The core assembly itself has to expose its types under ChartCore, and any remaining references in files I haven't touched, such as Backdrop.GetCoreObject and Border.aei, have to switch at the same moment. If they don't, the casts and assignments won't compile.

The edge cases are the value-based casts. Title.Alignment and the label's _alignment still cast to IndexLevel, so the two enums must keep matching values after the move. For tests, a title built with generation 0 should reuse its cache while clean and rebuild when dirty. Its Text, Visible and Alignment should carry through to the core TextLabel unchanged. The legend should still stack header, items, then footer, all centered.